The "signing certificate could not be located" text is written out twice in CertificateNotFoundException's constructors. The same text also appears in CertificateStatus validation, and other certificate messages are repeated across files. Wording should live in one place so it stays consistent and can be edited once.

Today CertificateNotFoundException passes the same literal string to its base CertificateValidityException from both the parameterless constructor and the inner-exception constructor. CertificateStatus repeats that exact sentence on its Cert validation attribute. Any wording change means finding every copy, and they can drift apart. The related messages in the PIN flow, the validation joiner and the other certificate exceptions have the same problem. So I'm moving them, apart from the "PIN Prompt Expired" title, to shared constants under a Constants.Message class in SELBEVO.Common, grouped by area, and referencing those here.

The values have to be compile-time const strings, not static readonly ones. Attribute arguments and optional parameter defaults elsewhere require constants. This file only needs a using for SELBEVO.Common. Other constructors, such as one taking a message string, keep working unchanged. A test should check that both constructors still produce the same message text as before.